The details definition for the web service cache view declares every per-field entry as the group-level column definition type. Adding a field to a group, though, yields a field-level definition, which is a separate thing from the group itself. This file, and the sibling definitions for views and view elements, should declare each field entry with the field-level type. Then the code matches what the field-adding call returns and stays consistent with the other generated details definitions. The field order and the default group must not change.

Right now the method creates a DetailsCellDefinitionCollection and gets a default group from result.DefaultGroup.Add(ownerClass, executionOptionsClass), typed as DetailsColumnDefinition. It then calls defaultGroup.Add seven times, each with a FenladexWsCacheVFields.Current field: wce_seq, wce_request_url, wce_request, wce_response_code, wce_answer, wce_date_answer_valid_till and wce_checksum. Every result goes into a local typed DetailsColumnDefinition, named detailsDataGridViewColumn0 through detailsDataGridViewColumn6. None of the locals is read again before result is returned.

The trouble is the field overload of Add. It probably returns a DetailsFieldDefinition, not another column or group definition. If so, assigning the result to a DetailsColumnDefinition local either fails to compile or at least misstates what the object is. There are really two levels here. The group comes from DefaultGroup.Add and should stay a DetailsColumnDefinition. The entries come from defaultGroup.Add with a field argument and are field definitions. I still need to check the exact return type of that overload and whether any implicit conversion is involved.

I could switch the locals to var, or drop the unused locals altogether, since nothing reads them. But the sibling definitions for FenladexViewElementsV and FenladexViewsV use the same explicit-typed, numbered-local pattern, and I am giving them the same retyping. Keeping the explicit type across all of them keeps these files uniform and makes the distinction between group and field visible to a reader. So I change only the declared type of the seven field locals to DetailsFieldDefinition. The defaultGroup declaration stays as it is.

Behaviour should not change. The calls, their arguments and their order stay exactly the same, so the request URL and request body still come before the response code and the answer. The validity date and checksum still come last, and the existing comments still hold. Because nothing reads the locals, the type change cannot alter any later logic in this method. The other definition files built on this pattern probably need the same treatment. I should search for any remaining DetailsColumnDefinition locals assigned from a field-taking Add, so none are missed.

For testing, the main check is that the project builds with the field locals typed this way. Beyond that, a test that builds this details definition should confirm three things. The default group holds seven entries. They are in the order wce_seq, wce_request_url, wce_request, wce_response_code, wce_answer, wce_date_answer_valid_till, wce_checksum. Each entry is a field definition and not a nested group.